The generated client data-access code for the ApplicationData service, and related generated classes, is full of explicit casts that do nothing. Examples are wrapping the result of CreateWcfDomainClient in a DomainClient cast, and recasting dataService to IDataService before passing it on. They make the code hard to read and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

Today the ApplicationData constructor passes the result of DomainContext.CreateWcfDomainClient<IApplicationDataContract>(...) to the base constructor, wrapped in a cast to System.ServiceModel.DomainServices.Client.DomainClient. The CreateDataServiceImplementation override casts dataService to Microsoft.LightSwitch.IDataService before constructing ApplicationData. Both casts are probably identity conversions. The factory most likely already returns a DomainClient, and the dataService parameter is likely already typed IDataService. That is what the compiler's redundant-cast diagnostic would be pointing at. I still need to confirm both declared types before dropping the casts. If either is narrower or broader than I assume, removing the cast could change overload resolution or fail to compile.

The fix is to drop the casts instead of adding a helper or rewriting the calls, so behaviour stays identical. The same cleanup belongs in the server-side CreateDataServiceImplementation, the Application.Current getter, and the DetailsClass Properties, Commands and Methods getters of the grid screens. Those only work if the base members already return the derived types. Tests should pin that the project builds without new warnings, and that a client ApplicationData context still resolves the same relative service URI and data service at runtime.